Two test classes each build the single AYAR settings row themselves: the same column list, the same defaults and the same DELETE-then-INSERT. When a settings column is added or a default changes, both copies have to be edited and kept in step, and they can drift without anyone noticing. I want one shared way for tests to write an AYAR row, the way P2 saves it. Each test class should state only the values that differ for it, and both classes' tests should behave exactly as they do today.

The class I am editing has a private Ayar(string) helper. It fills a Dictionary<string,string> with every AYAR column and writes the row with a DELETE and then a parameterised INSERT. It then copies SIFRE into Global.Kayitli_Sifre and KUSURAT into Global.Kusurat. SayimTest has almost the same helper. The AYAR rows they write differ only in a few defaults. Here FORMAT=1, KONUM is the test folder Klasor, BARMIKT=3, S1=1 and BARSONRA=1. In SayimTest all of those are "0" or empty. The shared columns (SABMIKT, CARPAN, BMIN, BMAX, MAXMIKT, SIFRE, KUSURAT) have the same values in both.

I am moving the SayimTest version into Yardimci as a public Ayar(params string[]) that returns the dictionary. This class then passes its five differing defaults as overrides, with degisenler appended after them so a caller's values still win. Keeping the existing string parameter keeps every call site in this class unchanged. The returned values are objects, so SIFRE needs ToString(). Convert.ToInt32 already accepts the string that KUSURAT holds.

One edge case needs a look. KONUM=Klasor now goes through a space split and then a split on '='. If the temp folder path ever contains '=', the path would be truncated, and if it contains a space, the fragment after the space has no '=' for Split('=')[1] to index. The old code assigned it directly. I should check what Klasor resolves to. The tests should confirm that both classes still write the same AYAR rows, and that Global.Kayitli_Sifre and Global.Kusurat follow the SIFRE and KUSURAT overrides.